The format parser in BraviBex.Formats misreads some files. Offset fields whose length should be 3 or 4 bytes come out with the wrong length and value. A later skip also leaves the reader misaligned. Later fields then come out wrong. The parser should decode these records correctly so file contents are reported accurately.

In the offset-length branch, the 2-byte case keys off one value, but the 3-byte and 4-byte cases test `hi2` against 48–63 and 64–80. Those ranges belong to the same high-nibble classification as the earlier branches, so they should test `hi1`. As written, an offset whose `hi1` falls in those ranges probably drops through to `offsetlen = 0`. The read loop then runs `offsetlen - 1` times, which consumes one byte too few. It also never subtracts that byte from `dlen`, so `offsetvalue` is truncated and every read after it is shifted. I'm fixing both the condition and the loop bound. Changing only the loop would still leave 3- and 4-byte offsets misclassified.

Further down, a loop reads bytes one at a time and decrements `dlen` and `lostart`. It then calls `bt.ReadBytes(loend)` without reducing `loend` for the bytes already consumed, so the stream overshoots. Decrementing `loend` inside the loop keeps the two in step. I still need to check that `loend` can't go negative when `lostart` is large. Tests should cover 3- and 4-byte offsets, the resulting `offsetvalue`, and the stream position after the `loend` skip.